The admin product-relation controller no longer compiles against the reorganised core and admin model code. Its imports assume the old namespace layout for the input/output models and the auth codes. Its permission attribute uses the retired product-management code, and its error paths throw ApiStatus values that are no longer the standard names. The controller should build again and be gated by the current assistive-device management permission. It should report missing list input and missing records with the standard invalid-parameter and not-found statuses, the same way the other admin controllers do after the same cleanup.

Right now the controller imports ZendeVio.Admin.Models.ProductRelation.Input and .Output, and ZendeVio.Core.Enums.Auth, as namespaces. The gate is `[AdminAuthorizeFilter(Code.商品管理)]`. Its create, batch-update and bundle-quantity handlers throw `ApiStatusEnum.缺少參數資料` when `postBody.List` is null or empty, and delete throws `ApiStatusEnum.HttpNotFound` when no live row matches the id. In the reorganised code, Input, Output and Auth are types with nested members rather than namespaces, so every one of these usings has to become `using static`. That matches what I am doing in the store-product-price, member and order controllers.

The reorganised Core.Enums code causes a clash. The ProductRelation container in ZendeVio.Core.Enums and the Core.Entities.ProductRelation entity now share a simple name, so `IRepository<ProductRelation>` would be ambiguous. I add an alias that pins ProductRelation to ZendeVio.Core.Entities.ProductRelation. The other controllers use the same pattern for Store, Member and OrderDetail. I could fully qualify every use of the name instead, but the alias keeps the body untouched and is consistent with the rest of the cleanup.

For permissions, I move the controller to `Code.輔具_輔具管理`. That is the grouped code covering this feature, following the same category_feature scheme as `門市_門市管理` and `訂單_訂單管理`. Admins whose roles only hold the old code will probably need their role data checked, because the gate really changes here. For errors, I map the empty-list case to `InvalidParameter` and the missing row to `NotFound`, matching the standardised names used elsewhere. The null/empty check itself stays exactly as it is: a null list and a zero-count list both still throw. The soft-delete path still reads the entity before marking it deleted, so the fee sync keeps its data.

Any front end that branches on the old status codes may see different values now. Whether the numeric codes changed along with the names still needs a look. Tests should cover three things. Each of the three list endpoints must throw InvalidParameter for both a null list and an empty list. Delete must throw NotFound for an unknown id and for an already soft-deleted id. And the controller must be rejected for an admin lacking 輔具_輔具管理.